Picking "Green" in the font colour box gives light green, not the green the colour menu applies. The same name gives two different colours, so text coloured from the box does not match text coloured from the menu. "Green" in the box should produce the menu's green.

The aryColor array maps colour-box entries to Color values by index. Its fourth entry is Color.LightGreen, yet the box labels that slot "Green". The menu, going by the test, writes 0,128,0 for green, which is Color.Green. So choosing "Green" from the box gives a different colour from the menu. LightGreen also appears again further down the array, so that slot is a duplicate, and the second entry is probably the one a "Light Green" label is meant to match. The fix is to make the fourth entry Color.Green. I should check that the labels list really has "Green" at that index and "LightGreen" where the later entry sits, since the two lists are matched by position.

The test should pick "Green" by name rather than by index, so it does not break if the order changes. It should then assert that the code contains <c"0,128,0">world. That pins the box and the menu to the same value.